The debug overlay drawing code uses names that make it hard to follow. The value taken from `Global.ActivePlayer.CurrentShipInSession` and cast to `Ship` is called `player`, even though it is a ship and the same block also reads `Owner`, which is the actual player. The control-tree walker names each child `a`, and the AI target label is held in `t`. Anyone reading or extending these diagnostics has to work out what each name means. Rename them so they say what they hold. On-screen output and behaviour must not change.

In the debug drawing code, two separate blocks do the same thing. Each casts `Global.ActivePlayer.CurrentShipInSession` to `Ship` and stores it in a local named `player`. One block prints HP, Power, Location, Speed, the action slots and the owner's score. The other walks `Session.Physics.Grid.Spaces` and reports grid spaces whose occupants belong to that ship's `Components`. The name `player` is misleading. The object is a ship, and the first block even reads `player.Owner.currentTotalScores`, which reads as "the player's owner." I will rename both locals to `ship` so `ship.Owner` reads naturally as the ship's owning player.

Each of those locals sits inside its own block, so renaming them one at a time creates no clash. I still need to check that no other `ship` is already declared in an enclosing scope of either block. C# rejects a local that shadows another local or parameter in an outer scope, and the compiler will report it if I miss one. The null guards keep exactly the same shape, `ship != null && ship.Object != null`, as do the inner checks on `HP`, `Power`, `Speed`, `Slots` and `Owner`. The rename does not touch the string literals. The text "  with player " in the grid dump stays the same, because it is output the user sees, and changing it is outside the aim of leaving output unchanged.

The recursive `drawControlTree` delegate loops over `c.Children` with a variable called `a`. I will call it `child`, because it is passed back into `drawControlTree` at `level + 1` and is printed with `GetType()` and `Name`. The parameter `c` could also get a longer name. I am leaving it, since `Control c` already states its type at the declaration. A loop variable is scoped to its own loop, but `child` still cannot reuse the name of a local declared in an enclosing scope outside the lambda.

In the AI section, `t` collects the target text. It starts as "None", becomes `ai.Target.ToString()` when a target exists, and is then overridden with the owner's name plus " - alive" when the target is an `AITargetComponent`. The name `targetText` says what it is, and it fits the comment above that describes this override. I am not changing the order of the assignments or the cast. The override still runs after the generic `ToString` text and still depends on the `is` check. The format string "target: {0}; mode: {1}" stays as it is.

I considered going further, for example pulling the ship-stat drawing into a helper or replacing the `is` check plus cast with an `as` pattern. Both would change the structure of the code, not just its names, and would make review harder. Keeping this to pure renames means a reviewer only has to confirm that every use was updated, and the compiler checks most of that. All the renamed identifiers are locals, so nothing outside this file depends on them.

A test for this would pin down that the overlay text stays the same. If there is a way to capture the drawn strings, the same session state should produce identical lines before and after. That covers the HP, Power, Location, Speed, Additional Abilities and Score lines, the "with player" grid lines, the indented control tree, and "target: …; mode: …" both with and without an `AITargetComponent` target. At minimum, a clean build confirms there are no leftover references and no shadowing errors.